The comments on the shape-code cases in both decoder switches (the OpenGL drawing path and the path that builds `PointF` lists) still carry a `★澄んでいます★` marker. It probably began as a "done" note, and it reads as a mistyped word. The markers are leftover working notes, not documentation, and they make the comments look unfinished or wrong to anyone reading them. I want the comments to describe only what each code does: pen down, pen up, X-Y offset vector, octant arc and the pen-move special code. Drawing behaviour must not change.

Two near-identical switch statements walk the shape byte array `bt` with the index `k`. Each one handles the same set of codes. 0x00 is the terminator. 0x01 puts the pen down, sets `Draw`, and either starts a `GL_LINE_STRIP` or creates a new `PtS` list. 0x02 lifts the pen and ends the strip or calls `Cl()`. 0x08 reads one X-Y offset pair. 0x09 loops over offset pairs until it hits 0,0. 0x0E sets `brsh` so that the next vector only moves the pen. On five of those cases in each switch, the comment ends with `★澄んでいます★`.

That phrase means "is clear/limpid". In this position it is almost certainly a mistyped "済んでいます", meaning the case has been checked off. It was a progress tick used while these cases were being verified. It says nothing about the byte format, and as written it is simply a wrong word. The descriptive text in front of it is accurate, so the fix is only to drop the marker.

I considered correcting the typo to 済 instead of deleting it. But a completion checkmark has no place in code that is finished. Keeping a marker on some cases but not others would also suggest the unmarked ones, such as 0x00 and the case that advances `k` by 2 or 3 depending on `D2`, are somehow unverified. Moving the note into a separate changelog comment would just relocate the noise. Deleting the marker outright leaves each comment as a plain description of its code.

Nothing executable changes. `brsh`, `Draw`, `mX`/`mY`, the `k` increments, and the calls to `aln`, `VGL.glBegin`/`glEnd` and `Cl()` stay exactly as they are. A few things need care. The 0x0E comments have a double space before the marker, and I drop that along with it. The 0x02 comment in the OpenGL switch has trailing spaces after the marker. I leave that whitespace as it is rather than widen the edit, since it is harmless. The two switches mix `0x` and `0X` casing in their case labels. That is only cosmetic, so I don't touch it here either.

The two switches mirror each other, so I edit both in the same pass to keep their comments identical. Otherwise a later reader comparing them would see a difference that means nothing. The same marker probably appears in other shape-handling code elsewhere in the project. I still need to search for it across the project and clean up every occurrence consistently, not just the ones in this file.

There is no behaviour to test beyond what already exists. What matters is that the project still compiles and that rendering a known shape through both the OpenGL path and the point-list path gives the same output as before. Any existing rendering or regression check should pass unchanged. A text search for `澄んでいます` should come back empty afterwards, which confirms the cleanup is complete.